Talisman of grace variants are inconsistent. The permanent talisman's area of effect is too small for its tier, at 6. Talismans whose code path marks them "-unstable2-" or "-unstable3-" never implode once the configured duration runs out; only "-unstable1-" ones do. Wanted: a larger permanent radius, and all unstable tiers expiring.

In the tooltip code, a block whose code path contains "-permanent-" sets AoE to 6 and shows an infinite remaining time. I want that raised to 9 so the permanent tier covers a clearly larger area than the others. The value is set in the tooltip path. Whether the actual effect code reads the same AoE field, or computes its own radius, still needs a look, so the tooltip doesn't promise a radius the effect doesn't deliver.

The server-side destruction check only tests for "-unstable1-". Unstable2 and unstable3 talismans therefore never implode once TimeLived exceeds BLOCK_TALISMANOFGRACE_DURATION, and behave as if permanent. I'll extend the condition with explicit checks for the other two tiers rather than a looser "-unstable" match, so no other variant naming is caught by accident. A test should place each unstable tier, advance past the duration, and confirm the block is removed, while a permanent one remains.